The full-itinerary section of My Bookings links to several detail pages: flight check-in, hotel details, itinerary notes, car hire details, full tour itinerary and tour details. Navigation to these pages is not registered with Prism, so taps on these entries fail and users cannot open them. All of these pages should be reachable by navigation.

In App's RegisterTypes, the My Bookings area registers LaunchPage, MyBookingsHomePage and MyFullItineraryDetailsPage with its view model. The pages under the FullItinerary folder, such as ItineraryNotesPage, HotelDetailsPage and FlightCheckInPage, are not registered. The itinerary view model navigates with the literal "ItineraryNotesPage", and Prism can only resolve a page name that has been registered. So that navigation, and probably the ones to the other detail pages, cannot resolve. I register each of the six pages with RegisterForNavigation. To do that, the app file needs a using directive for the MyBookingDetails.FullItinerary views namespace.

I register them without explicit view models. Prism's naming convention will probably resolve them, but I still need to check that each page's view model sits where that convention expects. In the view model, I replace the "ItineraryNotesPage" string with nameof(ItineraryNotesPage). The registered name then follows the type, and a rename breaks the build instead of breaking at runtime. Navigation stays modal, because the third argument is still true. A test should navigate to each of the six names and check that a page of the expected type comes back. It should also check that the notes page still opens modally.